The rack gear helpers pass a local function named `genunique` into the shared gear routines, and the name says nothing about its job. Give each local function a name that states what it does, so readers can follow the validate and build paths without puzzling over it.

In the rack validation method, the local function checks that `height` is within `gear.HeightRange` and returns an error message if not, or null if the height is fine. In `RackGearToFolder`, the local function sets `gear.Height = height` so that `GearToFolder` can apply it. Both are called `genunique`, which says nothing about either job, and the identical name suggests they do the same thing. I will rename them to `checkHeight` and `setHeight`, matching the other renames in the codebase that replace opaque locals such as `coll`, `temp`/`tmp` and `_shapes` with descriptive names.

Renaming is enough. Converting these to lambdas is possible, but local functions keep the existing comment about running inside GearValidate clear. Each function is private to its method, so only its declaration and the one argument that passes it change. Behaviour does not change. A build plus the existing rack validation tests, in and out of the height range, should cover it.